The duel processor carries a brute-force helper that lists every action a player could take by pairing each hand card with each slot, adding every move and the phase end, then filtering by validation. That is a test-driving concern, not engine rule logic. I want it out of the engine, with the duel tests owning their own legal-action enumeration.

Today the processor's `GetAvailableActions` builds candidates and then filters them. For every hand card it adds a no-target use action if the card is an `EventCard`, plus one use action for every slot in `GetSlotEnumList`. For every character slot the player holds, it adds a `DuelActionMoveCharacter` to each slot from `GetMovableSlotList`. It then adds `CreateEndPhaseAction` and keeps only what `ValidateAction` accepts. That is a generator, not a rule. Keeping it in the processor presents it as a supported engine API. The new test harness needs exactly this so it can feed the AI through `AICalculator.CalculateAction` in its step function. I'd rather the tests own it next to that step function than have the engine keep a helper that exists to drive simulations.

I'll delete the method and move the same logic into the test helper. `ValidateAction`, `GetMovableSlotList` and the end-phase check stay in the processor, because they are real rules. Before removing it, I still need to search the project for any other callers and repoint them. A test should pin that every enumerated action validates, and that ending the phase is always offered in the main phase.